Two fixes for the main window. Keyboard users have no simple way to step between the main tabs while connected. Alt+Right and Alt+Left should move to the next and previous tab, and should stop at the first and last tab instead of wrapping. Also, after someone makes a recording-consent choice on joining, the studio view should wait for that choice and reliably show it.

Window_PreviewKeyDown handles Ctrl+Tab and Ctrl+Shift+Tab to cycle tabs when ConnectedPanel is visible. Nothing handles Alt with the arrows. With Alt held, WPF reports the arrow in e.SystemKey, not e.Key. So I check SystemKey with an exact Modifiers == ModifierKeys.Alt, which leaves Alt+Shift combinations alone. I test ConnectedPanel's Visibility, set MainTabs.SelectedIndex clamped with Math.Min and Math.Max instead of wrapping like the Ctrl+Tab path, mark the event handled, and return early so the later checks don't see it. Tests should pin down that Alt+Right on the last tab and Alt+Left on the first tab leave the selection where it is, that nothing moves while the panel is hidden, and that Alt+Shift+Right does nothing.

In the join path, RefreshStudioAsync is called with announcePhraseChange set by whether a consent choice was made. That flag controls announcements, not whether the refresh really fetches and shows the new state. I want a force parameter instead, true when consent is not null, so the view waits for and shows the choice. RefreshStudioAsync's signature and its other callers probably need the same change, and a test should check that the studio shows the consent state after a choice.